The tournament sale tests read players' cards. When the company has membership enabled, reading a card can offer the player membership. That adds a question the tests never answer. Whether the flag is on depends on what ran before, so the tests pass or fail by run order. These tests should start with membership turned off, so every card read goes straight into the sale.

The shared setup for VendaTorneioTests connects, then wipes and reseeds torneio, rebuy, fichas_torneio, ultimo_sorteio, tournament movimento and material, the cashier's cartao rows and the test clients. It never touches empresas. So e_usar_associado keeps whatever value the database or an earlier test left. The setup also clears relatorio_associados for two of the CPFs, which suggests membership flows run against this same database. When the flag is on, a card read here offers membership. The sale then stalls on an extra dialog or takes a branch the assertions don't expect.

I could answer the membership question in each test, but that ties every sale test to a flow they aren't about. I'd rather pin the flag to 0 at the start of the shared SQL, with a short comment saying why. The UPDATE has no WHERE, so it sets every empresas row. That is acceptable for a test database, but any test that needs membership on must set it itself and not rely on order. A good check is that the sale tests pass whether or not a membership-enabling test ran first, with each card read reaching the sale with no membership prompt.